The UDP server stops receiving for good after one failed receive, such as a datagram too large for the buffer or an ICMP "port unreachable" reported on the socket. It also crashes with a null reference if data arrives while nobody is subscribed to the data-ready event. Receiving should carry on after such errors, and data with no listeners should simply be dropped.

Today `OnUDPDataReceived` handles a `SocketException` by writing the message to the console and returning. Because each completed receive is what posts the next one, that return leaves no receive pending, and the server goes silent. `WaitForUDPData` also ignores the socket it is given and always calls `BeginReceiveFrom` on `m_sock`. It should post on `sc`, so that callers re-arming from the state object use the socket that actually produced the callback. Finally, `m_dataReady` is invoked directly, so an empty invocation list throws.

My fix is to re-post the receive from the `SocketException` handler, using `((StateObjectUdp)asyn.AsyncState).sock`. I prefer this to rebuilding or reopening the socket. I also copy `m_dataReady` into a local, null-check it, and only then invoke it, which avoids a race with unsubscribes. One thing still needs a look: what happens if the socket has already been closed when the retry runs. Sibling classes need the same treatment. A test should send an oversized datagram followed by a normal one and check that the second is delivered. It should also confirm that a server with no subscribers survives incoming data.